The throne status section of the report detail view no longer compiles. The report's `m_type` is an integer field now, but the branches that choose the description text (throne alive, alive end, dead, dead end) still compare it directly with `REPORT_TYPE` enum values. The view should build again and show the same throne description text as before.

Right now this block compares `m_report_detail.m_type` to `REPORT_TYPE.THRONE_ALIVE`, `THRONE_ALIVE_END`, `THRONE_DEAD` and `THRONE_DEAD_END`. Each branch sets `hero_desc` either to a formatted label built from `m_report_param_throne_state.m_time` or to a fixed label. Sibling code does the same kind of check on `m_type` against `THRONE_REPORT`, and on `m_category` against `REPORT_CATEGORY`, and it has to be fixed the same way. So the report data fields are probably plain ints now. C# does not implicitly compare an int with an enum, so each check needs an explicit conversion.

I'm casting the enum side to `(int)` rather than casting `m_type` to `REPORT_TYPE` or changing the field back to the enum. That matches how the other call sites are being fixed, and it leaves the integer field as it is. It also works if a server sends a value that is not a named enum member: that value just matches no branch, the same as before. The labels and arguments are unchanged, so what the player sees should not change. A test, or a manual check, should open reports of each of the four throne types and confirm that the correct description appears. Other files that compare these fields to enums probably need the same cast.